The stop-prediction code for the tier pass reads poorly. Key values carry names like num16, num17, flag and stationComponent3, so a reader has to trace each one back to learn what it means. Worse, a local called networkServes actually holds the factory's consumeRegister, while the real served share of the power network sits in num17. I want every one of these values to have a name that says what it is. Behaviour must stay exactly as it is, because the predicate has to match the game's own pass check for check.

Today the tier pass first computes a threshold as (shipCarries - 1) * st.deliveryShips / 100. It then reads the factory's consumeRegister and looks up the served share of this station's power network. It also decides whether warp beats sail speed by more than 1. All of this but the consumeRegister read is passed into Scan, which packs it into StopCtx, and reaches OwnSupplyOk, SupplyPairStops, SupplyTripStops, DemandPairStops, PartnerSupplyOk and DemandTripStops. The names are unclear: num16, num17, flag, num18 through num23, flag5 through flag8, stationComponent and stationComponent3. The comments have to keep explaining them, for example "num17 is the networkServes value of the power network".

The real trap is the local called networkServes. It holds factoryStat.consumeRegister, which is read only because the game reads it. Meanwhile num17 is the value that is actually pulled from powerSystem.networkServes. Anyone editing the energy test could easily grab the wrong one. So I am renaming by meaning. The threshold becomes reserve, and the served share becomes networkServes. The consumeRegister read becomes consumeRegister and stays in place as a read. The warp bool becomes canWarp. The partner station is partner in every predicate. The per-slot clamped threshold is need, and the computed trip length is distance. The range and warp bools become inRange and far. The demand counts take the names of the storage fields they come from.

I am deliberately not restructuring anything. The code is shaped to mirror the game's loop, continue for continue. The order of lookups matters too: throws still have to land in the catch and return -2 before the idle-ship and energy test sets cannotLaunch. Merging the two distance computations or folding the supply clamps together would be tempting, but it would loosen that correspondence. So this change is names and comments only. The comments get rewritten to use the new names rather than dropped, since they record the integer-division example and the clamp examples.

A few spots need care so the rename does not change semantics. The warper condition relies on & binding tighter than &&, giving (warperNecessary & far) && (warperCount < 2 || !canWarp). I keep the expression exactly as written, only with new names. The energy test stays a plain OR: c.energy >= energyCost or networkServes > 0.1f. The out parameter of SupplyTripStops is now called distance, and it is still assigned before any early return. NearerSupplier.HoldBack still receives that distance.

StopCtx fields are internal and used beyond this file, so the renamed fields ripple outward. The route pass builds its own StopCtx, reads ctx.num16, and passes num16 to PartnerSupplyOk; those become reserve and the new locals. NearerSupplier reads c.flag in its warper test and in CalcTripEnergyCost, and that becomes c.canWarp. Its own local num17 there is a distance, not the served share, so the name collision is awkward. Still, renaming it is probably a separate cleanup, and I'll leave it alone for now. I'll grep the project for any remaining .num16, .num17 or .flag on StopCtx.

Since nothing should behave differently, tests should pin the existing outcomes. With shipCarries 100 and deliveryShips 50, reserve should come out at 49. A slot with max 20 should ship holding 20, because need clamps to 19, and max 0 should clamp need to 0. A trip at exactly tripRangeShips should not stop. With warperNecessary set beyond warpEnableDist, a station with one warper should not stop. A station short on energy should still stop when networkServes is above 0.1. A collector partner should be refused unless includeOrbitCollector is set. Each of these should give the same stop offset before and after the rename.